The giant crab test that checks a crab hole blown inside the crab's box makes it mourn rather than chase does not play the real game. It draws its own copy of floor 2's room, puts the player inside the box, and fakes the blast by calling the hole's death directly. That copy has already drifted: the real room has the hole at (156,152), not (154,152). I want the test to run on the game's own floor 2, with the player coming in by the door and blowing the hole's crab with real dynamite, so it catches regressions in the shipped content and the real blast path.

Today the test builds a 170 by 165 blank level. It draws walls and floor into it with a local put helper, places the crab 'n' at (159,155) and a hole '1' at (154,152), and loads it as floor 0 with the player at (166,160). It waits 15 frames, checks the crab is SITTING, then calls hole.onDeath(0) to stand in for a blast. It waits for BABY, walks the player left to 160 and checks the crab still mourns and the player is alive. Because it runs on a hand-made level, the shipped floor 2 can change without the test noticing, and the hole's position already disagrees with the real room. Because onDeath is called by hand, the test never proves that a real dynamite blast reaches the hole's crab.

So I load the real content with DungeonGame.playerLine(152,145,2) and null levels, and read the crab and the hole from the floor's board pieces at (159,155) and (156,152). The player starts up the corridor in column 152 above the door at (152,149). This is better than fixing the coordinates in the hand-made copy, which would simply drift again. To let the player use dynamite, I set collected_dynamite and collected_dynamite_detonator, add one stick, and call HUD.update so the HUD reflects this before input starts.

Movement needs to be precise, so I add a small walk helper. It holds a pad button until a predicate on the player's pixel position holds, then releases it. Positions are 60 px per tile. The player goes down to row 150 and right to x 154. That spot should be just outside the crab's 400 px: about 5 tiles across and 5 down, roughly 424 px. So I assert SITTING there, while the hole's crab is coming out. X drops a stick at (154,150). The player then goes back left to column 152 and up to row 147 in the corridor, out of the blast.

The timing is the delicate part. I wait until the hole piece has walked onto the stick, using hole.position_current.X <= 155, and only then press Y to detonate. Y also opens the full map, so I press B to close it before the remaining checks. Otherwise the map could affect what follows. After that I wait for BABY and for the crab to get within 20 of its target. Then, in one step, I assert it is still BABY and that the player is alive.

The old step that walked the player past the crab's seat goes away. In the new path the player is already back in the corridor, so the mourning check is about the crab reacting to the real blast rather than ignoring a nearby player. The test is renamed to describe the new scenario. The put helper is no longer used here, so it goes. The blue flame boss tests elsewhere are moving to the game's floor 1 in the same spirit.

What the test should pin down: on the real floor 2, the crab sits while the player is just outside its range. A real dynamite blast on the hole's crab sends the giant crab into BABY. It reaches its target still mourning, and the player survives the whole sequence.